When the play-data request behind the profile's play-data dialog fails, the dialog never appears and its opening routine waits forever, with auto-play still running. A failed request should instead end cleanly: the dialog closes itself and auto-play stops.

The coroutine calls StartAutoPlay, then sends the batched request with APIRequestUserPlayData. It then waits on connectFin. Only the success delegate sets that flag. The failure delegate is empty, so after an error the while loop yields forever. The dialog never reads masterDataManager or shows itself, and auto-play is never finished. The fix is to have the failure callback set connectFin as well, plus a separate failure flag. After the wait, a failure must call FinishAutoPlay, close through base.OnClick_BackButton, and yield break before any parsing of playDataOpen.

I keep a distinct flag rather than setting only connectFin on failure. Otherwise the rest of the routine would go on to read play data that never arrived. Closing through the existing back-button path probably reuses the normal teardown. I still need to check that it behaves properly when called before the dialog was ever shown. A test should force the request to fail and confirm three things: the coroutine ends, auto-play is finished, and the dialog closes without reading play data. The success path should stay unchanged.